The polyhedron library registry code works but is hard to read. It uses a trailing-underscore variable name, vague temporaries such as `rc` and `ptr`, and properties that copy a value into a local only to return it after the lock. It also reads custom attributes through a verbose reflection call that needs a cast. Related shape classes also mark their `Dual` overrides with a nullable annotation that doesn't fit the rest of the code. I want this tidied up for clarity and consistency, with no change to behaviour or thread safety.

The registry guards its state with `m_locker`. The `Categories` and items properties each declare a local, assign `m_categories.ToArray()` or `m_items.ToArray()` to it inside the lock, and return it afterwards. `FindByName` and `FindByType` are more roundabout: they declare an uninitialised `type`, then an inner `ptr` set to null, run the case-insensitive `Where(...).FirstOrDefault()?.Type` lookup into `ptr`, and copy `ptr` into `type` before leaving the lock. The category lookup calls its empty array `rc` and assigns it to `result` in three separate branches. The loader loop names its iteration variable `namespace_`, because `namespace` is a C# keyword. None of this is wrong. It is just noise that makes the locking and the null paths harder to check by eye.

In the two getters I will return directly from inside the lock. A `lock` statement releases through a finally block, so the snapshot is still taken under the lock and the lock is still released. In the finders I will initialise `type` to null and assign the query result to it directly. That keeps the single return after the lock, so the null-or-empty guard is plain to see. I am not returning from inside the lock in the finders, because the guard path would then need its own return. I will rename `rc` to `empty` and `namespace_` to `namespaceName`. I am leaving the category method's overall shape alone, including its single `result` variable and its nested branches. Restructuring it would risk subtle changes for little gain.

In the entry constructor I will replace `GetCustomAttribute(typeof(PolyhedronAttribute), false) as PolyhedronAttribute` with the generic `GetCustomAttribute<PolyhedronAttribute>(false)`. That extension lives in System.Reflection, so I still need to check that this file imports it. The view model that does the same thing through the fully qualified static call should switch to the generic form too, and gain the using. Both forms return null when the attribute is absent, so the `null != attribute` check and the view model's `is` pattern keep their meaning. The shape classes declare `Type? Dual`. Probably their project does not enable nullable annotations, so I will drop the `?` to match, without touching the `null` or `typeof(...)` values they return.

For edge cases, a null or empty name must still make both finders return null, and an unknown name must return null through `FirstOrDefault`. A null or empty category must yield an empty array, and so must a name that `FindIndex` does not find. The arrays callers receive must stay copies, so changing them cannot affect internal state.

Tests should check the following. Both finders return null for null, empty and unknown input, and match case-insensitively. The category lookup returns an empty array for empty or unknown categories. The two getters return independent arrays. An entry built from a type without the attribute leaves `Name` unset, and a type with the attribute picks up its name.